When a connection restricts TLS to 1.3 but pins a cipher suite that only exists in TLS 1.2, it just fails with no clear reason. The error text should say that the pinned suites do not belong to the allowed versions, so users can fix their configuration.

Today the test only checks the valid pairing: "TLS 1.2 or higher" together with TLS_ECDHE_RSA_WITH_AES_128_GCM_SHA256 negotiates Tls12 with that suite. Asking for "TLS 1.3" with the same TLS 1.2 suite probably still fails during or before the handshake, but nothing in the error explains why. The cause is the mismatch between the allowed versions and the pinned suite. That can be found up front in the connection setup that reads these options, before any network work happens. I plan to add that check there, probably when the suite list is resolved against the allowed protocols. It sets LastErrorText to a message saying the list names no cipher suite of the versions allowed.

The test should pin two things. The pairing of "TLS 1.3" with TLS_ECDHE_RSA_WITH_AES_128_GCM_SHA256 must return false, and s.LastErrorText must contain "names no cipher suite of the versions". The existing "TLS 1.2 or higher" success case has to keep passing, so the check must reject only a list with no suite at all for the allowed versions. A list that mixes suites from several versions should still be accepted.